The public method that fills the account list for a cost centre or unit returns different results depending on whether "Alle Konten" happens to be checked. Callers that only want the assigned accounts, for example to decide whether a cost centre is booked and so cannot be deleted, must remember to clear the checkbox first. The method should always list the assigned accounts, while the checkbox still shows every ledger account of the chart in use.

Right now `KontenListeLaden(kostenstelleID)` reads `alleKonten.Checked` to choose its query. When the box is checked, it lists every account of the current SKR; otherwise it lists only the accounts joined through `kstkontozuordnung`. The `CheckedChanged` handler on the box calls the same method. The caller in the FiBu module works around this by setting `AlleKonten.Checked = false` before loading, because it reads the list afterwards to set `kstBebucht`, which stops Löschen from deleting the entry. That is fragile. Any caller that forgets the reset while the box is checked gets every account and marks a cost centre as booked when it is not. Clearing the box also fires `CheckedChanged`, which reloads the list for whatever is selected in `kostenstelleListView` before the real load runs.

I want the public method to stop depending on UI state. It should always load the assigned accounts. A private loader will take an explicit flag, and the checkbox handler will pass `alleKonten.Checked` to it. Then the caller can clear the box after the load. If the box was checked, the handler reloads, but only with the assigned accounts, so the list and `kstBebucht` agree. A test should check the box, select a cost centre with no assignments, and confirm three things: `kstBebucht` stays false, the list holds only the assigned accounts, and the box ends up unchecked. Checking the box again should then list every ledger account of the chart.